The sale import routine stores the sale object it builds in a local variable whose name suggests accounting entries ("lançamentos"). In fact it holds a `cVendasEmissivo` whose fields are filled and inserted as one sale row. Anyone reading the routine, or tracing a failed import through the rollback and close calls, is misled about what that object is. Please give it a name that says it is the emissive sale being inserted. The import's behaviour, fields, transaction handling and error messages must stay exactly as they are; only readability should change.

In `cadVenda`, a `Seguranca.cVendasEmissivo` is created once before the loop and stored in `gLancamentos`. Its `trasacao` is handed to `cParametrosContabeis`, `cPessoas` and, inside the loop, `cUsuario`. It is also passed to `cSequenciaControle.gerarSeqVenda` and `cVendasEmissivo.calculaDataVencimento`. For each incoming dictionary, the loop calls `AllClean`, adds the sale's columns through `addCampo`, and writes the row with `Insert(1)`. The catch block calls `cancelaTransacao` on the same object and the finally block calls `fechaTransacao`. So this one object is both the sale record being built and the owner of the transaction that every helper shares.

The problem is only the name. "gLancamentos" reads like a collection of ledger postings, but nothing here posts entries. It builds `idVenda`, situation, system, due dates, client, agents, observations and package data for a single sale. A reader who meets `gLancamentos.cancelaTransacao()` in the catch block could reasonably think only the accounting side is rolled back. I want a name that says what the object is: the emissive sale. `vendaEmissivo` matches the class without copying its prefix.

I am only renaming the local. Renaming the class or restructuring the routine would reach far beyond this method. Splitting the transaction owner from the record builder would change behaviour, and the request is readability with identical results. The same naming pass also replaces other opaque locals elsewhere, such as `dr1`, `strSql5` and `flag` in other classes, each with a name that states its role. This method fits that pattern.

Because the variable is declared outside the `try`, every use must change together: the constructor arguments for `pc`, `pessoa` and `user`, the sequence and due-date calls, all the `addCampo` calls, `Insert`, and the catch and finally calls. Missing one would fail to compile, so the compiler guards completeness. I also check for collisions. The method already has a local `venda` of type `vendas`, and the static calls written as `cVendasEmissivo.RASCUNHO`, `cVendasEmissivo.EMISSIVO` and `cVendasEmissivo.calculaVencimentoRepasse` go through the class name. `vendaEmissivo` clashes with neither. It still needs a look whether any field in the enclosing class already uses that name, which would cause silent shadowing.

Nothing about values or order changes. The doubled `addCampo` calls for the package occupancy, room type and currency keep their sequence. The date is still parsed with "dd/MM/yyyy" and stored as "yyyy-MM-dd". The "ONA" prefix on `nImportadorVenda` and the "ERRO AO IMPORTAR VENDAS. " message are untouched. The comments already describe behaviour rather than the variable, so they need no edits.

A test for this does not need to target the rename itself; a clean build proves it is complete. It is worth pinning down that the behaviour is unchanged. Importing two sales should still insert two rows, and a field set only for the first sale should not appear in the second. A sale with a badly formatted `dDataEmissao` should still cancel the transaction, return a message starting with "ERRO AO IMPORTAR VENDAS. ", and close the transaction in the finally block.